Copying an array object definition throws a null reference or cast exception when the source array has no element definition set yet. That means an incomplete array definition cannot be duplicated. The copy should succeed and simply leave the element definition unset.

The copy constructor for the array definition takes cObjDefArray and copies its fields: lower bound, the components flag, a clone of the element name format, and then a clone of ElementDefinition cast through ICloneable. It then casts that clone to CObjectDefinition and sets its Container to the new array. When the source's ElementDefinition is null, the ICloneable cast gives null, calling Clone on it throws, and the Container assignment would fail too. An array whose element type has not been chosen yet is probably a normal state while a definition is being built, so copying it has to work.

I'll guard both the clone and the Container assignment with a single null check on cObjDefArray.ElementDefinition. The copy then keeps m_ElementDefinition as null. I am not adding a placeholder element definition, because that would quietly change what the copy represents. The m_ElementNameFormat clone is not guarded, so it can still fail if that field is null; that case needs a separate look. A test should copy an array that has no element definition and assert that the copy's ElementDefinition is null. It should also copy an array that does have one and assert that the clone is a distinct instance whose Container is the new array.